The extension OID string "1.3.6.1.4.1.3967.20.1" is hard-coded twice in the ASN.1 certificate code, once when it is written and once when it is read back. If the two copies ever drift apart, extensions written by FindExtension's counterpart stop being found. The goal is one shared definition for this OID and for the other crypto literals used across the shared library.

Today the writer calls astream.WriteOid with a literal OID, followed by a false critical flag and the OCTET STRING. FindExtension compares stream.ReadOID() against the same literal typed out again. Nothing ties the two strings together, so one typo or partial edit breaks the round trip without any error. The same problem exists elsewhere in the library: the EC public key OID and the RSA and ECDSA signature OIDs are repeated as strings, and CryptExportPublicKeyInfoEx is called with bare 1, 1 arguments. I'll put these values in a shared constants class in the Constants namespace and point every use at it. I'm not keeping per-file private constants, because that would still leave duplicates across files.

The values themselves stay the same, so behaviour should not change. The default for GetSupportedAlgorithms becomes a named constant, which means it has to be a compile-time const. A test should write an extension and read it back through FindExtension, and another should check that the signature OID mapping still returns the same strings as before.